The equipment-breakup test closes the new-items alert by calling its view directly, both before starting and after checking the rewards. It should dismiss the alert the way a player does, by tapping the alert's mask. That way the test exercises the real close path instead of skipping past it.

Right now the test calls Singleton<CommonNewItemsAlertView>.Instance.CloseView() at two points. The first call runs up front, to clear an alert that an earlier test may have left open and that would otherwise queue these goods. The second call closes the alert after the assertions on item_1001 and the count of 3. Both calls bypass the mask click, and that click is what decides between the next page, the next queued batch, or closing. I want to tap "ViewTree/TopUILabyer/CommonNewItemsAlertView/mask" instead.

The defensive close at the start can go, probably because other tests now dismiss their alerts by tapping as well. The alert view itself should clear itemContainerList and soulContainerList when it sets up. It is destroyed on close, so pooled widgets from an earlier opening would be stale. Once those uses are gone, the two using directives for com.game.module.test and CommonNewItemsAlert can be dropped. The test should still pin down that the alert lists item_1001 with num 3, and that tapping the mask lets the breakup window's close button be tapped afterwards.